The routing screen's fragment works, but its code is harder to read than it needs to be. It has a misspelled, lower-camel-case private method name, casts that repeat types the compiler already knows, a bare 0 where the keyboard-hiding call expects a named flag, and temporary variables that add nothing. The search field and the suggestion adapter have similar problems, such as the names `x` and `indx`. I want these spots tidied so the code follows the project's C# conventions and is easier to maintain. Routing, markers, camera bounds and keyboard handling must behave exactly as they do now.

The fragment's `Instance` getter builds a `RoutingFragment` when `instance` is null. It does this through a local `frag`, stores it, and returns the local. In `OnCreateView` (or wherever the view is inflated), `FindViewById<ImageButton>` is wrapped in an `(ImageButton)` cast even though the generic call already returns that type. The delayed keyboard hide passes a literal 0 to `HideSoftInputFromWindow`. In the route-drawing loop, the encoded polyline string goes into a throwaway local, and the point coordinates and `srcLat` are cast to `double` before `Math.Max`/`Math.Min`. That probably means they are already doubles and the casts do nothing. The helper that picks a destination pin is called `getDesteMarkerId`. The name has a stray "e" and breaks PascalCase.

None of this is a bug. It is noise that makes the code look like it is doing conversions or tricks it is not. I want a behaviour-neutral cleanup, not a restructuring. So I keep the lazy singleton shape and collapse it to `return instance = new RoutingFragment();` rather than moving to a `Lazy<T>` or a static initializer. Those would change when the fragment is created. I drop the redundant casts and pass `HideSoftInputFlags.None` instead of 0. That should be the same flag value, but it states the intent. I inline the polyline string into the `DecodePoly` call and rename the helper to `GetDestMarkerId`, updating its one caller next to `SetRoute`. The rename is private, but other callers in the project still need a look before I rely on that.

The edge cases are about keeping semantics fixed. The null check in `Instance` must still assign before returning, so a second call gets the same object. The bounds logic must still fold `destLat`/`srcLat` and `destLon`/`srcLon` into the max/min values so both markers stay in the camera bounds. A `resId` of 0 must still mean "keep the default marker". Removing casts is only safe if `point.Latitude` and `srcLat` really are doubles. If either were a decimal, the code would no longer compile without the casts. I confirm the types before removing the casts.

The same pass covers the companion files. In the clearable edit text, `x` becomes `rightDrawable`. In the suggestion adapter, `indx` becomes `index`, and the adapter reuses `item` instead of calling `GetItem(position)` again. That is probably the row's item already fetched earlier in the method, which I check. Tests should confirm the cleanup changes nothing. `Instance` should return one object across calls. The computed bounds for a route should contain both endpoints. Each POI type should map to the same marker resource. The adapter should still bold only the first case-insensitive match of each query word.